The text message GET calls for templates, booking confirmation messages (both variants) and phone details do not check the HTTP status before reading the body. When the server returns an error, the client tries to deserialize the error payload as a list. That yields a confusing deserialization failure or bad data instead of a clear API error. These reads should fail the same way the other calls in this client do whenever the server reports a failure status.

Right now each of these four methods awaits HttpClientDbApi.GetAsync and goes straight to response.Content.ReadAsAsync for a List of TextMessageTemplate, TextMessageDetail or CommunicationDetail. The existing comment even admits that a failure status reaches the JSON read directly. A 4xx or 5xx with an error body then surfaces as a deserialization exception, or possibly as an empty or garbled list. That hides the real status and whatever message the server sent. The class already has CheckHttpResponse available, and I assume it is what the non-GET methods use to turn a bad status into a meaningful exception. I want to confirm what it throws and whether it reads the body for the message.

The fix is to await CheckHttpResponse(response) right after each GetAsync and before the read. I'm not writing ad-hoc IsSuccessStatusCode checks, and I'm not calling EnsureSuccessStatusCode. Using the shared helper keeps error handling in one place and gives callers the same exception type everywhere. The comment above the templates call gets corrected so it says these methods now check the status. Callers that previously caught deserialization errors may need a look, since they will now see the helper's exception instead. A test should stub each endpoint to return an error status and assert that the helper's exception is raised with no deserialization attempted. It should also confirm that a 200 response still returns the parsed list unchanged.